The CVC race packet classes (race data request/reply and race result request/reply) each declare their wire size, but the constructors and ToArray methods repeat that size as bare numbers such as 4479, 32, 36 and 10421. If a layout changes and someone updates the declared size, the copies can silently drift, and the packet header could report a length that no longer matches the bytes written. Each packet should take its size from a single place per class, matching the clean-up going on across the other packet classes.

Right now every packet class in this file hands its size to the base constructor as a bare number and builds its MemoryStream with the same number again. CvcRaceDataReqPacket already declares DATA_SIZE = 4479 and CvcRaceResultRepPacket declares DATA_SIZE = 10421, yet neither uses the constant; it sits next to literals of the same value. The reply for race data uses 32 and the result request uses 36 as literals too. Each size is written in three places per class, and nothing ties them together.

The risk is drift. The base class probably uses the size it receives to fill a length field in the header, so a stale literal in the constructor would mean a header that disagrees with the payload. The literal in ToArray matters less, because MemoryStream treats it only as an initial capacity and grows as needed. Still, it should not be a second source of truth. Routing both uses through the class's own DATA_SIZE leaves one number to edit. I prefer this to a shared helper or to computing the size from the fields. It matches how the sibling packet classes are being changed, and it keeps the declared size explicit, which is easier to check against the server's layout.

For CvcRaceDataRepPacket and CvcRaceResultReqPacket I need to confirm that each class declares its own DATA_SIZE, and that the values are 32 and 36. If one is missing or differs, the reference either fails to compile or quietly picks up a different value, and neither is acceptable. The constant has to be per class, not inherited from somewhere with another value. Otherwise there is no behavioural change: the loops in the constructors and the field write order in ToArray stay untouched.

A test should build each of the four packets and check two things: that the size passed to the base matches the class's DATA_SIZE, and that ToArray produces exactly DATA_SIZE bytes. If ToArray does not produce exactly DATA_SIZE bytes, the constant or the serialization is wrong, and the mismatch existed before this clean-up as well.